On the Form 4562 property details page, a business activity name containing an apostrophe, comma or ampersand, such as O'BRIEN, JR & SONS, does not save and come back as typed. The name should save and then show again exactly as typed when the page is reopened in Edit mode, the same way the property description already does.

Right now the save path puts txtBusiActivityName.JALVOTIXText straight between single quotes in the "update main_frm4562 set busi_activity_name='...'" string. An apostrophe in the name ends the literal early, and commas or ampersands may upset whatever XMLConnect does with the statement. On load, the code copies busi_activity_name from the row without any conversion. Other fields on these pages already go through BraneNo.AddOrRemoveSplChar, using "TOXML" when writing and "TOORIGINAL" when reading. I'll use the same pair here so this page behaves like the others, rather than writing custom quote-doubling that would store the value in a different form. I'll leave ln17_MACRS_ded_inp as it is, since it is a numeric input and outside this task.

The round trip only works if both directions change together. If I encode on save but don't decode on load, the user sees the escaped form. For the test, I'll insert a main_frm4562 row attached to F2106 and open the details page in Edit mode for 1001. Then I'll type O'BRIEN, JR & SONS, save, and assert that the page moves on to JALVOTIXFedF4562AdditionalInfo. Finally, I'll reopen the page and assert that the text box shows the same string.